VideoPlayClass raises its progress and error events through two cryptic private aliases, ap and ar. It also reaches the audio-master sync constant through a partial extension of the Clock struct. This indirection makes the playback, audio and subtitle code hard to read. Call sites should use the real event and enum names directly.

Right now VideoPlayClass has two private getter properties. ap returns VideoPlayProgressEvent and ar returns VideoConvertErrorEvent. It also has a partial piece of Clock that only redeclares AV_SYNC.AV_SYNC_AUDIO_MASTER as a const. Callers null-check and invoke the aliases. These include the audio open failure, the subtitle init_ass_new2 error, the start-up TASK_INIT_FINISH reports and the periodic progress/TASK_FINISH timer. Because the aliases just return the event fields, they add nothing beyond obscure names. I drop them and have every caller reference the events directly. Renaming the aliases would still leave a redundant layer.

The same goes for the Clock constant. I remove the partial piece and make the main Clock declaration a plain struct again. The sync comparison in the sample-count correction then uses AV_SYNC.AV_SYNC_AUDIO_MASTER. Behaviour should be identical, since each null check still reads the event and the invocation reads it again, just as with the getter. A search for leftover uses of ap, ar or Clock.AV_SYNC_AUDIO_MASTER still needs to be done. Tests should confirm that progress and finish events still fire exactly once, and that error events still fire on audio and subtitle failures.